The base32 conversion and checksum helpers in the serial code carry throwaway temporaries, redundant parentheses and a needless cast. These make short arithmetic harder to read and review. I want the code tidied with every output kept exactly as it is today, since existing serials must still validate.

Today, when iBase32 reaches limit, ToBase32 stores the quotient in a one-use local v2 and then subtracts v2 * limit. The 65535 fold does the same with v1 and 0xFFFF. In the checksum routine, iChksum2 is shifted inside pointless parentheses, and the sum of iChksum1 and iChksum2 is wrapped in a (uint) cast. None of this changes behaviour. It is just noise around arithmetic that readers need to check carefully.

I'll inline each quotient into its subtraction and drop the extra parentheses and the cast. I could switch to the % operator, but I'm keeping the explicit divide-multiply-subtract form. That way the result is mechanically the same and the nearby comment about folding still matches. Dropping the cast is only correct if both checksum parts are already uint, so I need to check their declarations before removing it.

Tests should pin exact outputs for:
- values just below, equal to and above limit;
- 65534, 65535 and larger values at the fold;
- a few known checksum strings, so that any drift shows up.